Opening the help (Hilfe/F1) does not work reliably when the program runs on Linux or under a test host. The help folder should be found next to the program's own files. The topic page should open through the desktop's default opener, the same way other documents are opened, so the help works on every platform and can be tested.

ShowVCHelp builds the help folder from Application.StartupPath. It then picks the topic's .htm file, or falls back to index.htm, and if that file does not exist it exits early. If it does exist, it calls Process.Start itself with UseShellExecute and wraps the call in its own Try that logs the error and shows a message box. Application.StartupPath follows the host executable. Under a test runner or a launcher that is not the program's folder, so the help files are missed. AppDomain.CurrentDomain.BaseDirectory points at the directory the program's assemblies load from, which is where the help folder lives.

For opening the file, I hand it to MyHelper.StartShell instead of keeping a second hand-written shell start. StartShell probably already handles the Linux case (xdg-open) along with the logging and the message. I still need to check that it keeps the error report, including the file path. A test should put a fake xdg-open on PATH and check that the index or topic file it receives is under the base directory.